In the selection component, the value that identifies each item in the Items dictionary is called "property" everywhere: the private helper that computes it, the local variables, and the parameters of GenerateItem and SetSelected. That name is misleading. The value is a dictionary key, and it is often not a property at all, for example an enum member name or the string item itself. The code should say "key" consistently, with no change in behaviour. That way readers are not confused about what SetSelected expects or what Callback receives.

The helper computes an item's identity in three ways. For an enum it returns the member name from Enum.GetName. When the item is a string, or propertyToUse is null, it casts the item itself to string. Otherwise it reads the named property through reflection and casts the result to string. That value is then used as the key into Items, passed to GenerateItem and SetSelected, and handed to Callback. Calling it GetProperty, with a parameter "obj" and results named "property", hides this role. The name also sits awkwardly beside propertyToUse, which really is a property name. SetSelected(string property) reads as though it takes a property name, when it actually indexes Items and throws if the key is missing. The doc comment already says "the key must exist in Items".

I am renaming the private method to GetKey, its parameter to item, and the locals and the parameters of GenerateItem and SetSelected to key. I am not restructuring the logic or extracting a shared helper, even though the selected-item class computes the same identity on its own, using ToString() instead of a cast. That duplication is a separate concern, and I want this to be a pure rename. That class is getting the matching "key" rename in the same pass, so both sides use one vocabulary.

GetKey is private, so its rename stays inside this class. GenerateItem and SetSelected are public, but C# callers only see the parameter name through named arguments. Any callers that pass property: would probably need a look. Behaviour is identical, so existing tests should pass unchanged. The things worth pinning down are that selecting by enum name, by string item, and by a named string property still selects the right entry and invokes Callback with that key.